When a level offer unlocks we save only its start time, and every check has to add the offer's length again to know when it ends. Each offer should instead keep its own stored deadline and expire once that moment is reached, so there is one clear end time per offer.

Right now, when `GetOfferActived(i)` is 0 and the player has reached `OFFER_LEVEL[i]`, I mark the offer active and save `DateTime.Now.Ticks` under `offer_time_`. Each later pass parses that value back into a `DateTime`, subtracts it from now, and moves the offer to state 2 once the gap is at least `TimeSpan.FromHours(OFFER_HOURS)`. So the deadline is never stored. Anything that wants the offer's end time has to rebuild it from the start and the constant, and a countdown elsewhere probably does the same sum again.

I'll compute `DateTime.Now.AddHours(OFFER_HOURS)` once, at activation, and save its ticks under a new `offer_end_` key. The expiry check then just compares `DateTime.Now.Ticks` against that stored value with `>=`, which keeps the same boundary as before. I'm renaming the key rather than reusing `offer_time_`, because the stored value now means something different. That has a cost: an offer already in state 1 from an older save has no `offer_end_` entry, and parsing an empty string would fail. That case needs a look, along with any other reader of `offer_time_`. A test should activate an offer and confirm it stays in state 1 before the deadline and reaches state 2 at or after it.